Each time a flag mesh is retextured with a new atlas, the atlas it was using before stays in memory. When flags are rebuilt again and again, these orphaned textures pile up and memory use keeps climbing. Atlases that are replaced should be freed. Textures that were never built for flags should be left alone.

Right now the method writes the UVs into _meshRenderer.sharedMesh, sets the atlas's filterMode to Point and assigns sourceAtlasTex to _meshRenderer.material.mainTexture. Whatever texture was assigned before is dropped without being destroyed. Unity does not garbage-collect a Texture2D made at runtime, so every rebuild leaks one atlas. I can't just destroy the previous mainTexture blindly. It might be a texture from an asset, or the logo, or something else this code never made. It might also be the very atlas being assigned now.

So I'll keep a static HashSet of the atlases this class has assigned. The old texture is destroyed only when it is not null, differs from the new one, and is actually removed from that set. After that the new atlas goes into the set. A test should check three things: swapping atlases destroys the old one; reassigning the same atlas keeps it alive; a foreign initial texture survives the first swap. One risk still needs a look. If one atlas is shared by several renderers, destroying it on one swap would break the others.